The category naming rules have no test. A blank name, or a name another category already uses in any letter case, should be refused on rename. A new category with a taken name should get a number, and an over-long name should be cut. Without a test, a regression here would go unnoticed.

The test class already has helpers like Node<T> and StationSession.WaitUntil, and the playlist folder node offers CreatePlaylist, CanRename and Rename. Nothing pins down how category names are validated, though. I want one fact test under "Shared Playlists". It creates "Drive Time" and checks that whitespace is refused, and that "example playlist" is refused as a case-insensitive clash with the existing Example Playlist. Renaming to " Drive Time " should be allowed, so its own name, padded, does not count as taken. Rename to a taken name should throw InvalidOperationException. I should not expect InvalidItemNameException, because that exception belongs to the schedule code, and the summary comment should say so.

Two creation edge cases complete it. Creating "drive time" while "Drive Time" exists should give "drive time (1)", keeping the requested casing. A 150-character name should be stored as exactly 100 characters. I still need to confirm that the fixture really contains Example Playlist and that the truncation limit is 100.